The player list panel reads the stored user role through an alias called `ObscuredTypes` that actually points at the `ObscuredPrefs` class. The name reads like the namespace, which misleads readers. The code should name the prefs class directly, with the copy-to-clipboard behaviour unchanged.

Right now the file's only `using` for the anti-cheat library creates the alias `ObscuredTypes` for `CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs`. `CopyToClipboard` then calls `ObscuredTypes.GetString("user_role")` twice. Anyone reading that sees a class named after its own namespace. It is also awkward if this file later needs other types from `CodeStage.AntiCheat.ObscuredTypes`, because the alias takes that name. I'll import the namespace itself and call `ObscuredPrefs.GetString` by its real name. Keeping the alias under a better name would also work, but a plain namespace import is the usual form and lets the rest of the namespace be used without adding more aliases.

This is a rename at the call sites only. The role comparison against "Admin" and "Moderator", and the `Application.ExternalCall("DoCopy", PlayerName.text)` it guards, stay as they are. I still need to check that no other part of this file uses `ObscuredTypes` as the alias, since it will no longer compile as a type. A quick check should confirm that a moderator can still copy a name and a regular user still cannot.